After editing a saved level and then throwing the edits away (for example with New and answering Yes), opening that level again from the Open list brings the discarded changes back. Opening a level should always show it as it was last saved.

When a level button in the open list is clicked, the code passes that list entry, `lvl`, straight to `LoadLevel`, or stores it in `m_pendingLevel` when the current level is dirty. The editor then edits that same object. So adding a block changes the list entry itself, and discarding the level does nothing to undo it. The next Open shows the edited blocks as if they had been saved.

The fix is to open a separate copy, not the list entry. I can deserialize a new `Level` with `XmlSerializer` from `GameManager.LevelXml(lvl)`, which probably returns the saved XML bytes. That reads the saved data instead of copying a possibly changed object, and it avoids writing a clone method that has to track every field of `Level`. The copy is made before the dirty check, so the confirmation path gets the same fresh copy. Saving should also clear `m_levelIsDirty`, so New right after Save does not ask for confirmation. A test should add a block, discard with New, reopen "First" and find exactly one block.